The auto-update file transfer is fragile. A request whose filename has no null terminator throws. An update file that another process has open for reading cannot be served. The client's socket stays open after the hash is sent. Update requests should complete reliably.

Right now SendFile cuts the filename at the first '\0' using the index from IndexOf. When the name has no terminator, pos is -1 and Substring throws, so that request dies. I will truncate only when pos is at least zero.

The FileStream is opened with FileMode.Open alone, which asks for read-write access. If someone else holds the file open for reading and shares only reads, the open fails, even though we only ever read it. Opening with FileAccess.Read and FileShare.Read matches how the file is used.

After the hash goes out, only the reader is closed. The socket stays open, so the client probably waits for more data. Closing it at the end fixes that.

A missing file still throws from the FileStream constructor. The connection thread needs to catch that and close the socket, so one bad request doesn't take down anything else.

The test should pin three things. A missing file returns an empty answer. A file held open with File.OpenRead is still sent with its correct MD5. The existing outside-path request stays empty.